Pressing a key in a scene without an active EventSystem crashes camera input with a null reference, and camera movement stops working there. Keys should still move the camera when no EventSystem exists. Typing into a focused UI element should still be ignored.

In both the active-room branch and the main-controls branch, the key-handling guard checks `Event.current == null` and then dereferences `EventSystem.current.currentSelectedGameObject`. These are unrelated objects. `Event.current` is the IMGUI event, and in an Update-style loop it is usually null, so the guard short-circuits and the focus check is skipped, which lets keys leak through while a text field is focused. When `Event.current` is non-null, the code reaches `EventSystem.current`, and that is null if the scene has no EventSystem, which throws.

The intended check, as the comment says, is "no UI element has focus". So the null test belongs on `EventSystem.current` itself. Then the dereference on the right-hand side is guarded, and a scene without an EventSystem counts as "nothing focused". I fix both branches the same way, since they duplicate the logic. A test should cover three cases: no EventSystem, where the key moves the camera; an EventSystem with nothing selected, where it also moves; and a selected input field, where keys do not update `data.csd`.